Visual objects can't easily expose their renderer to other code, and material assignment accepts either a raw Material or a wrapper type. We want a simple way to get an object's renderer, and material lookup by asset GUID that resolves straight to a Material.

Today ApplyMaterial fetches the asset as a plain object and then checks whether it is a Material or a WBMaterial, taking the wrapper's Material if needed. I want material loading to resolve directly to a Material via GetObjectFromAssetGuid<Material>. That drops the dual-type fallback here. The wrapper case probably needs handling elsewhere, or it may be going away. I still need to check how GetObjectFromAssetGuid behaves when the stored asset is not a Material. It should return null so the existing early return keeps working.

I'm also adding a read-only Renderer property, JsonIgnore'd, that returns GetComponentInChildren<Renderer>(). That lets callers reach the visual without knowing the child hierarchy. It can be null when there is no renderer, as with a zone cube built without one. Callers must handle that. A test should cover a Material GUID that applies correctly, a non-Material GUID that is a no-op, and Renderer being null or set as expected.